A V1 transfer job cannot be updated from a V1 update job. Update accepts only the newer update format and throws "Cannot update job with …" for anything else. A V1 update should carry its train-out timecode into the transfer, as the newer format already does.

Today the transfer wrapper's Update casts the incoming IXmlUpdateJob to UpdateWrapper and throws if the cast yields null. A V1UpdateWrapper is not an UpdateWrapper, so handing it to a V1TransferWrapper always ends in that exception. The method only reads the train-out timecode and its DTC, so it doesn't need the concrete class. Casting to the shared IXmlUpdateJobWrapper accepts both formats, where adding a second concrete-type branch would not. This probably assumes that V1UpdateWrapper implements that interface and exposes the same train-out members, which I still need to confirm. Any other job type still has to throw, and the doc comment should say that either format is accepted.

In the existing round-trip test I'll parse a V1 TRANSFER job and update it with the V1 update that carries 10:20:30:00. Then I'll assert that the serialized transfer XML contains Job_Train_Out_TC with that value. This pins down both that no exception is thrown and that the value really moves across.